When an activity is entered without a duration, it is saved anyway, with no warning, and ends up as a billable line on the case. Saving an activity should be refused in that case and the user told why, so that incomplete activities never reach the case's activity list.

Right now the save handler in the activity input form creates a new Activity, lets ActivityPanel.WriteProperties fill it in, and calls activity.Save() directly. After that it stores the repeatable values and returns true, so the form never validates what the user typed. I want to call activity.Validate().ShowMessages() before saving and return false if it fails. That keeps the form open and skips both the save and StoreRepeatableValues. I'm assuming the activity's own validation already produces "U heeft geen tijdsduur ingegeven." for a missing duration, and I still need to check that. Putting the rule in the entity's validation, not as an ad-hoc check in the form, means any other rules it has get shown the same way.

The test opens EnterActivities. It fills in employee, case and description but no duration, then saves. It asserts that the messages include that exact text. It also asserts, through ActivityGridController filtered on the case with IsBilled set to All, that no activity line exists. That proves nothing was written, billed or unbilled.